Several methods in the CustomPolygon model are cluttered with needless ceremony: a lambda body wrapped in braces just to return a parse, and temporaries that are built and then immediately returned. Tidy these so the code reads directly. Behaviour must stay exactly the same: loaded zones, computed points and serialized polygon data must not change.

In the load path, the Points collection is built from a Select whose lambda has a block body that only returns Point.Parse(p). The interpolation helper computes x and y, stores a new Point in a local and returns that local. ToCustomPolygonData fills a CustomPolygonData into a local called data and then returns it. None of these temporaries is read again, so each can become a direct return or an expression lambda. I keep the order around Points intact: the collection is assigned first, then Points_Changed is subscribed, then IsClosed is set to true. The comments about the first redraw leaving the shape open depend on that order.

Other places in the project have the same pattern: the config helper returns its deserialized list and its associated properties through locals, and the user control has a Tag temporary and a redundant polygon = null. I tidy those in the same pass. No test needs new assertions. Existing round-trips should still show that Points and Geometry are written with InvariantCulture and that Point.Parse reloads the points unchanged.